Weekly quest rerolls have their own private check for whether a condition type has a task outside the ids being replaced. Daily quests carry a near-identical private helper that is hardwired to daily tasks. The two copies can drift apart, so the fallback for a type with no other task could end up behaving differently for daily and weekly quests. There should be one shared check that both quest kinds use, while reroll behaviour stays exactly as it is.

In WeeklyQuestData.generateWeeklyQuestItemData, the exclusion list starts as needRefreshIdList. It is set to null when HasTaskOutside finds no ConfigTask whose ConditionType matches, whose TaskType is 2, and whose TaskID is not in the list. The loop then keeps rolling 0–9999 until it gets a nonzero id that is not excluded. DailyQuestData has its own hasTaskIdOutside doing the same scan, with the task type fixed to TASK_TYPE.DAILY. I will make the daily version public static, add a taskType parameter, and have both classes call it. The daily call passes (int)TASK_TYPE.DAILY. The weekly call passes 2, which is the value the old private helper compared against. Then I can delete HasTaskOutside. I considered moving the weekly helper into a shared place instead, but the daily one is already the natural home and only needs the extra parameter. Callers of the daily helper should be only inside that class, since it was private, so no other call sites need updating.

Behaviour has to stay the same. A null needRefreshIdList still means no exclusion, and the null check still comes before the call. If every task of the type is in the list, excludeIdList becomes null and the reroll may return the same id. A test should cover this for weekly type 2. It should check that the reroll never returns an excluded id when an alternative exists, that it can return an excluded id when none does, and that the daily and weekly scans do not cross task types.